The UI test classes each define their own private helpers to reach the main list view ("listViewMain") and to check whether the form's main controls are enabled. In at least one place the enabled check is even written out inline as a long reflection expression. Every test file that needs these checks repeats the same code, and the copies could drift apart. The goal is one shared way for every UI test to get the main list and to ask whether the form is enabled. The tests themselves should behave exactly as they do now.

Right now this test class has a private static `List(FormMain)` that wraps `Ui.Get<ListView>(form, "listViewMain")`. Its `ReadAll` helper waits on a condition that spells out `Ui.Get<ToolStripContainer>(form, "toolStripContainer1").ContentPanel.Enabled` inline. The other test class has its own private `List` and a private `Enabled` with exactly the same bodies. So the same two reflection lookups exist in at least two places, and one of them is not even wrapped in a named helper.

This causes no failing test. It is duplication. Both lookups depend on private field names inside `FormMain`. If one of those names changes, every copy has to be found and fixed. The inline `ContentPanel.Enabled` expression also hides what it means: it is the switch that enables the left buttons and the service tabs.

The `Ui` helper class already holds the generic reflection accessors (`Get`, `Call`, `Click`, `Until`, `Start`, `Connect`), and every test class already calls through it. So the natural home is two public statics there: `Ui.List(form)` and `Ui.Enabled(form)`. I'll add a short comment on `Enabled` saying what it reflects. I considered a shared base class for the test classes instead. That would add inheritance just to share two one-liners, while the static `Ui` pattern is what the tests already use. Adding parameters for other field names isn't worth it either, because every caller here wants the same list and the same container.

In this file, I'll delete the private `List` and change every call site to `Ui.List(form)`. That covers `DoubleClick`, the edit-and-select test's assertions on `Items[1].SubItems[8]` and row 2's `BackColor`, the open-file wait for `VirtualListSize == 4`, the `VirtualListSize` of 0 after the file-error case, and the `SystemColors.Info` check after printing. In `ReadAll`, the inline container expression becomes `Ui.Enabled(form)`. The condition stays a conjunction with `VirtualListSize == 4`, so the wait still requires both. The private `Device` helper stays where it is. It is only used in this class, so moving it would gain nothing. The other test class needs the same edits: drop its private `List` and `Enabled` and call the `Ui` versions. That includes the negated `!Ui.Enabled(form)` wait after disconnecting.

A few edge cases need care. The helpers are evaluated on every call, and that must stay true. Callers like `DoubleClick` cache the list in a local, and lambdas inside `Ui.Until` re-read it each poll. Since the new helpers are plain expression-bodied methods with no caching, behaviour is unchanged. Name clashes are also a risk. `Ui.List` sits next to `List<ListViewItem>` generic usages such as `Ui.Get<List<ListViewItem>>(form, "listSelected")`. A method named `List` and the generic type `List<T>` should resolve separately in C#, but that still needs a compile check inside the `Ui` class and at the call sites. Finally, I should search the rest of the test project for any remaining `"listViewMain"` or `"toolStripContainer1"` lookups and fold them in too.

No new test is needed, because this is a pure refactor. The existing suite is the check. The read-all, last-record, connect/disconnect, open/save, edit/select and print tests should all still pass, with the same waits on `VirtualListSize`, the same waits on the enabled state, and the same assertions on row contents and colours.